The pathfinder in FindPathVC sometimes skips the open node with the lowest total cost. It does this whenever that node is not also closer to the end, so the paths it returns can be longer than the shortest one. Node selection should always take the lowest total cost, and on equal totals prefer the node nearer the end.

In the loop over wayList, a node only replaces curNode when its totalCost is no higher and its endCost is strictly lower. Both conditions must hold. So a node with a strictly smaller totalCost but an equal or larger endCost is never picked. The search then expands nodes out of cost order, and the path it returns can be suboptimal. This is the cause, and the comment above the check describes the same flawed rule. I want the usual A* rule instead. A node wins if its totalCost is strictly lower. It also wins if totalCost is equal and endCost is strictly lower. Otherwise the earlier node stays.

Because the tie-break on endCost is strict, equal pairs keep the first node in list order. That keeps the choice deterministic. totalCost is compared with ==, which is fine if costs are integers but worth checking if they are floats. A test should use a grid where the lowest-total node has a larger endCost than another open node, and then assert that the path length is optimal.